When a meeting request is turned into JSON, the "startat" and "endat" fields should come out as proper date values when set and as JSON null when unset. Today they are assigned straight from the model's properties, and that does not reliably produce a date token.

The builder fills a JObject with the fields of `m`. Most of them are strings or ids, and those convert to JToken on their own. `StartAt` and `EndAt` are assigned directly as well, which depends on an implicit conversion from whatever type those properties have. They are probably nullable, or a type that only casts explicitly to DateTime, possibly because of related model changes elsewhere. If so, the direct assignment either does not resolve to the date overload or cannot produce a date token at all.

I'll make it explicit. When the value is null I store null, and the JObject setter should then write a JSON null for that key. Otherwise I cast to System.DateTime and then to JToken, so the value always goes through the DateTime conversion. This keeps the field names and the null case as they are. I still need to check how the properties are declared on the model, and whether other serializers of the same object do the same direct assignment. A test should cover two cases: a set StartAt and EndAt serialize as dates that round-trip, and unset ones produce "startat" and "endat" keys with JSON null values.